When an existing hospital medical-insurance (医保) configuration is opened for editing, the "request insurance" field shows the raw boolean text and the record being edited loses the saved flag. It should display "是"/"否" and keep the stored value when the record is saved.

Right now, when loading an existing hospitalYbInfo, the dialog copies the YbParams fields onto hospitalUseRec and sets IsAdd to false. It then sets RequestYiBao by calling IsRequestYb.ToString(). That yields text like "True"/"False", or an empty string if IsRequestYb is nullable and null. It never matches the "是"/"否" choices the user sees. Nothing copies IsRequestYb onto hospitalUseRec either, so the edited record probably saves whatever default it had.

I'll copy IsRequestYb onto hospitalUseRec first. Then I'll derive RequestYiBao from that copy with an explicit == true comparison, so null maps to "否". I'm not patching only the display string, because the model would still be wrong. The ordering around HospitalUseYb and YbTypeChanged stays as the comment requires. I still need to check whether RequestYiBao's setter writes back to HospitalUseYb. A test should open an existing record with true, false and null flags. It should check the displayed value and that the saved record keeps the flag.